The quest list throws a missing-key exception and stops building entries whenever a saved quest's id has no matching definition. It should report the unknown id, skip that quest, and still show every valid quest for the selected class.

Today the loop over quests reads _questDefsDictionary[quests[i].Id].QuestClass first, to filter by the chosen _questClass. The ContainsKey check with its "Not found quest def" error only runs later, after the prefab is instantiated. So an unknown id throws on that first dictionary lookup and the check never fires. Even if the lookup got through, the check does not continue, so Init would run with a missing def on an orphan item.

I am moving the existing check to the top of the loop body, before any lookup, and adding continue so the bad entry is skipped. I keep the same log message. The check moves, rather than being switched to a TryGetValue, so the change stays small. A skipped quest must not be instantiated and must not raise createdQuestCounter. A test should feed one unknown id among valid ones. It should pin that only the valid quests of the selected class get built, and that the error is logged once.